A few lines in GameStepControl are hard to read. The doc comment runs past the line width. The statement that picks the show type from a letter's place in its chapter packs the lookup and the modulo into one expression. So does the call that moves on to the next letter. Please lay these out more readably, without changing what the game does when it enters a letter.

When no GM show type is set, EnterLetter takes the letter's index in ProxyPlayer.Instance.GetLetterChapterList(letterData.BelongChapter) and casts that index modulo 3 to ESHOWTYPE, all in one line. EnterNextLetter works the same way. It adds one to the current letter, wraps by the count from AllLetter.GetAllLetterData(), and passes the result to AllLetter.GetLetterData inside the EnterLetter call. Nothing is wrong with the behaviour; the expressions are simply dense.

I'll pull the chapter index into a local called place and the wrapped letter number into a local called next, then use each on its own line. The summary comment gets rewrapped to fit the width. These are pure restatements. The evaluation order and results stay the same. A letter missing from its chapter list would still give IndexOf −1, and −1 % 3 is −1, exactly as before. The last letter still wraps back to index 0.

The same tidying is going on in GameManager, so nothing else needs to change to match. The new jobs tests drive the game through letters and steps from its boot object. Any of them that cover entering a letter and moving to the next one should pass unchanged. A check worth having is that moving on from the last letter lands on the first letter.